A player's chat room is only settled once they send their first message, so until then the chat is not tied to the room for their language. Chat should be in the current language's room as soon as the chat input starts, without the player having to send anything first.

Right now `roomName` gets its value from `Localization.language` only inside `SendChat`. Until the player sends a message, the field keeps whatever it had before, probably empty. Any code that reads `roomName` before that point, most likely whatever fetches or shows messages, works against the wrong room. I will also set it in `Start`, next to the label localisation, and move the comment explaining the per-language room there. I am keeping the assignment in `SendChat` too, because the language can be changed from the menu while the input object lives on, and a send should still go to the room for the current language.

Reading `Localization.language` in `Start` means that value must already reflect the saved settings. NGUI caches it in the static `mLanguage`, and in tests that cache would carry over from one simulated process to the next. So `Host.Start` should reset `Session.CurrentLanguage`, `CurrentAudioLanguage` and `mLanguage` the way a new process has them. That makes the manual resets in `SettingsTests`, and its `Dispose`, redundant. A test should pin down that a restart with Latvian saved comes back in Latvian, and that the room follows the language before any message is sent.